Several `Instantiate` call sites in our scripts still cast the result with `as`. Examples are `BelviriaDialogController.AddDialog`, `BelviriaBranding` and `BelviriaMenuShop`. The cast is redundant clutter and can hide a null result. The calls should rely on the typed result Unity returns, with behaviour unchanged.

In `AddDialog` I call `Instantiate(dialogPrefab) as BelviriaDialog`. Because `dialogPrefab` is probably declared as a `BelviriaDialog`, the generic `Instantiate<T>` overload already returns that type, so the `as` cast does nothing. It also implies the result could be some other type. If the cast ever did fail, `dialog` would be null and the next line would throw a NullReferenceException rather than failing at the cast itself. The same pattern shows up in `BelviriaBranding`, where a `SpriteRenderer` result is then null-checked, and in `BelviriaMenuShop` with `BelviriaCharacterList`, so I'll clean all of them up together.

I'll drop the casts rather than replace them with hard casts, since the typed overload makes both unnecessary. I still need to check each field's declared type. If a field is actually a plain `Object` or `GameObject`, removing the cast would stop it compiling instead of silently returning null. A quick test should confirm that a dialog still spawns under `dialogContainer` and gets added to `dialogs`.